Handlers attached to a control's SliceClicked event never run, because subscribing has no effect. Separately, a meter's bar can pick its alarm colour from settings that disagree with the alarm bands drawn on its scale. Both should work consistently.

The SliceClicked event's add accessor is empty, so every subscription is silently dropped, while remove still detaches from m_SliceClicked. The fix is to combine the handler into m_SliceClicked in add. A test should subscribe, raise a slice click and see the handler run, then unsubscribe and see it stop.

For alarms, MeterParts.AlarmFill takes the enable flags and limits as parameters. Meters such as Thermometer keep their own copies of those values, which can drift from the scale's highAlarmEnable, lowAlarmValue and related fields that drive DrawBand. Putting AlarmFill on the scale makes the bar read the same state that paints the bands, so I drop the static helper and the duplicated fields. Every caller of the old helper, and Thermometer's alarm properties, probably needs to move to the scale, and that still needs a look. The comparisons are strict, so a value exactly at a limit gets the normal fill. High is checked first, so it wins if both ranges overlap. Tests should pin these boundaries down.